The success messages from the culture and translation data-access methods are English strings written inline: culture added, saved and deleted, plus the singular and plural "translation(s) saved" texts. Similar literals appear across other data-access classes. They should come from one shared place in the common library, so the wording stays consistent and can be changed or localised without hunting through data-access code.

Right now the culture add, save and delete methods each set returnMessage to a hardcoded sentence before returning true. The translation-saving method uses String.Format with two inline templates, a singular one when countTranslationsSaved is 1 and a plural one otherwise, then completes the transaction. The other data-access classes (tables and fields, dynamic masks, messages) do the same with their own literals, so I am moving all of them to a single set of constants in SOLLAVIA.Common. Here that means adding a using for SOLLAVIA.Common next to the existing localization using and pointing each assignment at a Messages member. I considered going straight to the localization resources this file already imports, but a plain constant class is the smaller step and gives one place to hook translation in later.

The format strings need care. The constants for the translation counts must keep the {0} placeholder, and the singular/plural branch stays in code, so both templates have to exist. The error paths that build returnMessage from ex.Message are out of scope. A test should check that each method still returns true and the expected message, and that saving one translation and saving several give the singular and plural text with the correct count filled in.